Test code builds the name of a wardrobe category's panel button ("hair" becomes "HairPanelOn") in more than one place, and each copy repeats the same capitalization logic. Tests need one shared way to open a category's panel so that all callers stay consistent.

Right now Wear in PlayTest splits each "category n" item, capitalizes the first letter of the category, appends "PanelOn" and clicks it. After that it taps the item and clicks BackMainPanel, all in one Play call. JobTests does the same capitalization inline, because it needs the output of opening a panel to read its "items (* on):" line. Two copies of that string-building will drift apart. I'll pull it into a protected helper on PlayTest that takes a lowercase category, clicks its PanelOn button and returns Play's output. That return value is what the JobTests loop needs.

Wear then calls the helper and runs the tap and back clicks as a separate Play. That should behave the same as one combined call, but it still needs a look, since I'm only assuming Play runs its steps in order across calls. The helper assumes a non-empty category; an empty string would throw, just as the current inline code does. A test should show that Wear and the JobTests dress-up loop still reach the same panels and items.